The ledger orders page no longer builds against the current UI constructors. Its calls to UILabel and UINineSlice use named arguments (Bold, parentScissor, scrollBarStyle) that probably no longer match the parameter names those constructors take. The same mismatch appears across other screens. The page should compile again and still show its heading, labels and scrollable order box as before.

The orders page builds its layout with named arguments. On the left page it creates a centred heading with Bold: true. It also creates a Paper_Border_Light UINineSlice with parentScissor: true and scrollBarStyle set to ScrollBar.Styles.Inventory. The compiler probably rejects these names. The same kind of drift shows up in other screens: styleName where style is expected, multiply and scrollBarStyle where scrollBar is expected, and scale where writeStyle is meant. So the fix is to make each call site use the real parameter names. I don't want to add alias parameters to the constructors, because that would keep two spellings alive.

For this page, the heading should use the lowercase bold, and the nine-slice should pass the Inventory style as scrollBar. I am dropping parentScissor, so I still need to check that the box clips its scrolling content the same way without it. I'll also search the rest of the UI for leftover stale names. The build itself is the main check. After that, I'll look at the ledger to confirm the heading is still bold and the order list still scrolls and clips.